The booking system selection panel is still typed against its own local settings enum, while the config host and its controllers now work with the shared App.Booking settings class. The panel's selected-system value therefore cannot pass straight into or out of those settings. The panel should read and report the system in the shared settings' type. The duration field must still appear only for Catermonkey.

Today `SelectedSystem` casts the combo box item's `A()` value to `BookingForms.BookingSettings.BookingSystemType` and falls back to `BookingSystemType.None` when nothing is selected. `SetSelectedSystem` takes that same enum. `UpdateDurationVisibility` compares against `BookingSystemType.Catermonkey`. The selection controller now holds an `App.Booking.BookingSettings`. It calls `SetSelectedSystem(m_settings.OutputLevel)` and exposes `SelectedSystem()` as a `BookingSettings.OutputLevel2`. The main config form compares that result against `OutputLevel2.Detailed`. So the panel's signatures have to speak `OutputLevel2` as well. Converting at the controller boundary would keep two parallel enums alive for no benefit, so I'd rather not do that.

The mapping needs care. In the shared enum, Catermonkey corresponds to `Diagnostic`, and no-selection is `None`. The cast from `AccessLevel.A()` is numeric. That means the item values in the combo box must line up with `OutputLevel2`'s underlying values, and I still need to check how those items are populated. A test should check four things: selecting the Diagnostic entry shows the duration label, up-down and minutes label. Every other entry hides them. An empty selection yields `None`. Calling `SetSelectedSystem` followed by `SelectedSystem()` gives back the same value for each system.